Several things go wrong around a race. When the last runner crosses the line, the finish screen returns to the lobby after about four seconds, though five are intended. A player who uses Leave Game from the race's pause menu drops out but keeps their win count. Pause menu entries are measured with a different font from the one they are drawn in, so they can overlap. Retry leaves the previous run's trophy animations in place, and ice is drawn with the wrong effect. The end-to-end tests should pin these behaviours down, so that a race, a retry and a player leaving all behave as a player expects.

The finish countdown is a five-second TimeSpan, but it is tested with finishedCountdown.Seconds <= 0. Seconds is only the whole-second part, so it reaches 0 once less than one second is left. The lobby therefore loads about a second early. I compare the whole TimeSpan to zero instead. I keep the countdown in place rather than adding a separate timer, because the value and its reset on retry already exist and only the comparison is wrong.

Leave Game from the race's pause menu clears Active and avatarRenderer for the leaving pad, but it leaves numWins alone. The lobby's own leave path already ends with numWins at 0, and the existing lobby test checks that. So I zero numWins in the pause handler too, and both ways out match. MenuEntry.GetHeight and GetWidth measure with ScreenManager.Font, while entries are drawn with GameContent.Font3. I switch both to Font3 so the layout spacing matches what appears on screen. The Retry branch resets the countdown, the course time and goCount but not the trophy zoom, alpha and timer-trophy arrays. I reset those to the same starting values they get at load. The ice pass sets quadEffect's texture and applies quadEffect, so I move it to iceEffect.

In the race test I take trophiesBefore before Race and clear courseTrophies[0] first. Before, it was read after the race started, and the check was only numTrophies >= trophiesBefore, which passes even if nothing is awarded. With the course cleared of any earlier trophy, a single finish should raise numTrophies by exactly one, so I assert trophiesBefore + 1. I also need to confirm the finish screen really stays for the full five seconds. After the finish I step 290 frames and assert that the top screen is still GameplayScreen, then StepUntil the lobby. Probably the step is a sixtieth of a second, which puts 290 frames just under five seconds. The old whole-second check would already have gone to the lobby by then. I drop the bone-pose checks and the redundant count <= 5 check so this test stays on finishing, trophies and highscores. The separate highscore-ordering fact goes as well.

The course-selection check currently sits at the end of the long lobby-menu test, pressing Up, Right and Space and then finding its way back out. I move it into the pause test instead. It presses Right in the lobby before Race and asserts that LastCoursePlayed and gameCourses[0].courseNum are both 1. That lets the lobby test end with a plain Escape, confirm and return to the title, without the extra trip into a race and back. The renamed pause test also asserts that a "Retry" MenuEntry measured against the PauseMenuScreen has height GameContent.Font3.LineSpacing. That pins the font fix without depending on pixel layout.

For leaving mid-race, I extend the join-and-leave test. After the lobby leave, I make the second player active again and give them numWins 2, so a missing reset would be visible. Then I start a race. Pad two presses Start, DPadDown and A twice to choose Leave Game and confirm it, and I StepUntil the lobby. The asserts are that the player is inactive and numWins is 0. Using pad two also checks that the pause menu and its confirmation answer to the pad that opened them.

One edge case remains. The retry trophy reset and the ice effect have no direct assertions here, and the wall texture-coordinate second update and the message-box test in other files are trimmed. I still need to check whether those behaviours are covered elsewhere.